Picking missions 16 through 19 in the level selection screen shows the loading indicator and stores the mission number, but then loads the wrong scene, so players never reach the gameplay for those missions. Selecting them should open the gameplay scene like other missions do.

In LevelSelection, each mission branch turns on the `loading` object, saves the mission number under the "MS" PlayerPrefs key, and calls SceneManager.LoadScene. For missions "16" through "19" that call uses build index 0, which is probably the menu or startup scene rather than gameplay. The mission number gets saved correctly, but the player lands back in the wrong scene, so the saved value is never used. The fix is to point those four branches at build index 1. I still need to confirm that index 1 is the gameplay scene and that the earlier mission branches already load it.

I'm keeping the existing per-mission structure and changing only the index. Folding the branches into one parsed-number path would be cleaner, but it's a larger rework than this bug needs. Loading by scene name would survive build-order changes, but the rest of the method uses indices, so I'll stay consistent. A test should check that selecting missions 16 through 19 sets "MS" to the matching number and loads scene index 1.